Importing an SVG fails when a shape is filled with a pattern whose definition contains an empty group. It should still import, and the shape should keep its pattern fill built from the pattern's real shapes. Empty groups are common in files that other editors export.

The pattern paint constructor builds Children by calling Parse() on each tag in the pattern's TagList and then Ungroup() on the result. An empty group like <g/> probably makes Parse() return null. Ungroup() is then called on null, which throws, and the import of the whole file fails. The fix is to treat a null parse result as contributing nothing: use a null-conditional call and fall back to an empty ISvgPathData array. Children then still holds only leaf shapes, which is what GetGroupColorList and ToString expect. Filtering empty tags upstream would also work, but this keeps the guard at the one place that relies on the result not being null.

The test imports an SVG whose pattern holds an empty group and a red rect, and fills a rect with that pattern. It checks that the import succeeds and that the single imported item's fill is an SvgPatternPaint. It also checks that Children has exactly one entry, so the empty group adds no placeholder.